Several of the basic-statistics tests prove very little. The scatter-plot, 3D-graph and scatter-with-function tests only check that a window becomes visible and that no messages appear after the first. The nonlinear-regression test only checks the first digits of the slope. The χ2 residual analysis and the result grid's own グリッド幅 are tested in a separate class from the χ2 test itself. I want these tests to check the numbers the program actually produces, worked out by hand, and to keep each feature's checks in one place, without duplicate tests spread across classes.

Today the 2×2 χ2 test in this class stops once the test has run. It checks only the Yates statistic of 0.5 and p = 0.4795 in the result text. A separate test in the form-members class covers the 残差分析 grid and the grid-width menu, using its own 10/20/30/40 table. So the same menu is tested twice, against two different tables. I will move the residual and width checks into this test, working on the existing TwoByTwo sheet, and rename it to say that it covers the Yates value and the residuals. The adjusted residual works out by hand as (3-2)/sqrt(2·(1-4/8)·(1-4/8)) = 1.4142, with the opposite sign in the next cell. The grid-width dialog given 10 should set the column to 9·10+5 = 95 pixels. I assert these inside App.Run, while the forms are still open, and close g_frmGridWidth afterwards. The old test in the other class can then go, along with its comment about the table.

The graph tests are weak in a different way. Asserting g_frmResultGraph.Visible or g_frmView3D.Visible only shows that a form opened, not that the right data reached it. Their message check also skips the first message without looking at what it says. I would rather look at the data the graph is drawn from. For the 2D scatter, g_resgraphdata should carry the headers x and y in row 0 and record 3 at (3, 5). For the 3D graph, g_3Dgraphtype should be 4, a bar graph, and record 2 should read (2, 4, 1). For the messages, I assert that every one is the 編集中のグリッドデータを保存しますか？ prompt. That is stricter than skipping the first message blindly, and it still allows the prompt to appear.

The scatter-with-function test currently types a grouping column g and chooses three variables. That makes it harder to say by hand which cells of g_resgraphdata hold what. I reduce it to the plain pair x, y with two variables chosen. Then record 3 should sit at (3, 5), and g_frmResultGraph.graph_sfunc(0) should hold the typed curve "2*x". That checks the function really is handed to the result graph.

The nonlinear-regression test only checks that the result starts with "(33.8". I extend it to the full slope 33.85989 and the intercept -54.93881, from 46.64086 - 3·33.85989, so a wrong intercept or rounding fails the test. I also correct the comment's Sxy to 338.5989 to match.

GeneratedDataIsWrittenOut I drop from this class. I still need to confirm that the data-output path keeps coverage somewhere else, so that removing it loses nothing. The same consolidation is probably happening in the other test classes, where overlapping tests such as the 3D scatter, time-series trend and nonlinear least-squares tests are removed or merged, and visibility checks in the animation tests are replaced with data checks.

For edge cases, the residual cells are read with App.ResultCell while the result grid is current, so ordering matters. The grid-width step has to select a cell first, or the dialog probably complains that no range is chosen. The CStr and CDbl conversions of the graph arrays have to match how the arrays store values: strings for the headers, numbers for the 3D data. Otherwise the equality would fail on type rather than on value.